The cluster type has been reworked, and the board-effects code that builds explosion force effectors still reads the cluster's original tile and tile list through the old members. The same is true for the decoration and animator code. Every consumer should read a collected cluster's first tile and its tiles through the cluster's current API. Explosions should then look and feel as they do now: the same epicenter, the same affected tiles and per-tile delays, and the same rocket and bomb force scaling, including skipping clusters that have no starting tile.

The explosion code reads the cluster in two places: `AddExplosionEffector(Cluster, bool)` and the handler for ClusterCollectedByExplosion. Both guard on `OriginalTile`, build a `ForceEffector` around it, and feed `Tiles` into `CalculateDelaysAndFilterDuplicatedTiles`. The public path also checks `OriginalTile.IsBombOrUltraBomb()` to choose `BombForceMultiplier`. The handler passes null, so bombs get no multiplier there. The reworked `Cluster` centres on `FirstTile` and `TilesInCluster`. Today `FirstTile` is set-only, so I will give it a getter that returns `firstTileElement?.Tile`. The null-conditional keeps the existing "no first tile, no effector" guard meaningful.

I could add `OriginalTile` and `Tiles` back to `Cluster` as forwarding properties. That would mean two names for the same data, so I would rather switch the callers. The delay calculation probably wants a list, so I'll materialise `TilesInCluster` with `ToList()`. That needs System.Linq in scope, which I should confirm. Copying also decouples the loop from later changes to the cluster.

The animators move to `TilesInCluster` and `FirstTile` too, from `Tiles`, `TilesAffected`, `ClusterElements.OfElementType<Tile>()` and `(Tile)cluster.First()`. The ball filter builds its copy with `new Cluster(cluster)` and drops tiles with `RemoveTileFromCluster`. I still need to confirm that `TilesInCluster` holds the same tiles that `TilesAffected` did. One animator still indexes `TilesAffected` for its target while looping over `TilesInCluster`, and I should check that mix.

A test should cover several things. A cluster with a null first tile must add no effector. The effector's affected tiles should equal the cluster's tiles, with the first tile at delay 0 and duplicates overwritten rather than throwing. A Rocket cluster should get `RocketClusterForceMultiplier`. A bomb first tile should get `BombForceMultiplier` through the public method only.